Two local variable names in the recipe-building code are misleading. The loop over an ingredient's name alternatives calls them "chosen" variants, but nothing has been chosen yet; they are candidates tried in order. The piece table taken from the Hammer is called "forge stations" even though it holds every Hammer build piece. Rename both so they describe what they hold, with no change in behaviour.

In the requirement builder, each ingredient is a tuple of a string array and an amount. The loop deconstructs the array as chosenVariants. It then walks each name, calls db.GetItemPrefab, and keeps the first one that resolves to an ItemDrop. If none resolves, it logs the joined names in a warning. So the array is the full ordered list of candidates, and "chosen" misreads it. I'll call it variants, which fits the comment above about the first resolving variant winning. The only other uses are the inner foreach and the string.Join in the warning, and both must be updated with it. Later, the PieceTable fetched from the Hammer's m_buildPieces is named forgeStations. It is iterated over m_pieces, which are all of the Hammer's pieces, so hammerPieces is accurate.

This is a pure rename. The null-conditional chain, the null-piece skip, and the warning text format all stay the same. The joined name list still lands in the same message. Since these are locals, nothing outside the method refers to them. There is no new behaviour to test; the build compiling and the existing recipe behaviour holding unchanged is the check.